Tutorial highlights can name only a board piece or a scene object. A step cannot mark the component on a board piece, such as the target the hammer tutorial should point at. Authors need a highlight item for that case, and it should resolve to the piece it names.

Today, HighlightItem declares its HighlightType enum nested inside itself, with two values: BoardPiece and SceneComponentRef. When a board piece is chosen, the game-object lookup returns boardPiece.gameObject. When a scene component ref is chosen, it asks UniqueIdManager for sceneRef, and that throws if nothing is registered under the ref. The hammer tutorial needs a third kind: the piece whose component a step works on. That piece is still named by its position, so the case can share the BoardPiece branch and return the same game object. Code that treats a highlight differently, such as how a step reacts to a tap on the target, can then branch on the type without an extra field. I am also moving the enum up into ToscanaTutorialBase as HighlightItemType, which probably lets other tutorial code name it outside the item.

I add the new value at the end, after SceneComponentRef. Unity serializes enums by number, so a new value placed earlier would change what existing serialized items mean. Other code that mentions HighlightItem.HighlightType, including any editor drawers, still needs a look so it compiles against the new name. A test should check that a Component item returns the board piece's game object, and that items already serialized as BoardPiece or SceneComponentRef still resolve as before.